In the graves register (GravesGrid), moving through the graves with the toolbar's Pierwszy, Poprzedni, Następny and Ostatni buttons goes wrong. Each time the focused grave changes, the buried list under it is read again. The shared navigation buttons and the "Rekord X z Y" counter in the main window's status bar then follow that buried list instead of the list of graves. With several graves, the buttons are enabled or disabled wrongly and the counter shows the wrong numbers. Both should always reflect the user's position in the graves list unless the user is actually working in the buried list.

In the template that drives master–detail registers, the code that refreshes the additional (detail) grid ends by calling UpdateButtonsEnabledState(this.additionalGridView) every time. It clears the selection and, in that branch, focuses row 0 first. This refresh runs whenever the main list's focused row changes, because the detail rows are reloaded for the new master row. So after Następny on the graves list, the shared buttons and probably the status counter are recomputed from the buried list. That list usually has one or zero rows, so Następny and Ostatni go grey and the counter reads the detail's count.

The narrowest fix is to update the buttons from the detail view only when the detail grid is the one the user is working in, that is, when FocusedGrid == additionalGridControl. Removing the call entirely would break navigation inside the buried list once the user clicks into it. Recomputing from the main view at that spot would duplicate whatever the main grid's own focus handling already does and could fight it. I still need to check that the main view's focus change really refreshes the buttons and the counter on its own. I also need to check how the counter text is produced, since the persons register test around Rodziny also asserts the counter after another register closes, and that part probably lives in other files.

The test should pin this down for several graves, here three under one cemetery, with one buried person under the first. After Pierwszy, it steps with Następny to the last row. At each row it asserts that Pierwszy/Poprzedni are enabled exactly when the row is above 0 and that Następny/Ostatni are enabled exactly when the row is below RowCount − 1. It also asserts that the main form's status item reads "Rekord n z RowCount". A small helper walks the window's ToolStrips recursively to find the item whose text starts with a given prefix.